The test helper always logs on to the server at 127.0.0.1 on port 8561 as the planner, and that port is hard-coded. The tests can't run against a server listening on another port on this machine. I want the port to be overridable through the PRIRITOR_TEST_PORT environment variable, falling back to 8561. Tests also need a way to log on without creating a table, optionally as a different user.

Right now LogOnWithTable sends "api Login 127.0.0.1:8561 planner plan2026" through Do, then runs the DemoWizard dialog, selects B2 and creates the table from the ribbon. The login address is a string literal, so a test machine whose server listens elsewhere fails at the first step. The only way to log on is bundled with table creation, so a test that just needs a session has to copy the login string and the port along with it.

I'll add a static Port property that reads PRIRITOR_TEST_PORT and falls back to "8561" when the variable is unset. Then I'll add a LogOn method whose user and password default to planner and plan2026, and have LogOnWithTable call it before the wizard steps. Resolving the port in one place means every login gets the override. One edge case: a variable that is set but empty gives an empty port, because the null-coalescing fallback only applies when the variable is missing. Other tests that build the login string themselves probably need to switch to LogOn. A test should confirm that the default is still 8561 when the variable is absent.